The combat and orbit AI code in the Stardrive_RalreVex.Mods namespace is hard to read and maintain. Locals carry meaningless names like num, num2, num3 and num4, even though they hold a weapon's scaled damage, the distance to the orbit point, or the nearest planet's distance. The far-orbit branch of both orbit routines also computes heading vectors and angles that nothing uses. Please give these variables descriptive names and drop the dead computations. Behaviour must stay exactly the same: the same damage numbers, the same distance thresholds, and the same target and planet choices.

This file has four places where weapon damage is applied: the first module slot, an active shield with power left, and two loops over ExternalSlots that skip modules with shield_power above zero. Each one computes the damage the same way. It starts from w.DamageAmount, multiplies by 90 for beams, multiplies by SalvoCount when that is positive, and halves the result when the weapon explodes. Each copy stores this in its own local, named num, num2, num3 or num4. The numbering suggests the values are related or carried between branches, but each one lives only in its own block and is passed straight to Damage. I'll call every one of them damage. The blocks are separate scopes, so reusing the name causes no conflict. C# does reject a nested local that shadows an outer one, so I'll check that no enclosing scope already declares damage.

I could merge the four copies into one helper, and the repeated arithmetic clearly invites it. That is a bigger step than the task asks for. It would add a new member, and anyone reviewing it would have to confirm all four call sites match. Renaming keeps every branch visibly the same as before, and a helper can come later. The explanatory comment above the first copy, including the worked example of 10*90*3/2 = 1350, still holds.

Both orbit routines compute the distance from Owner.Center to OrbitPos into num and compare it against 7500, 15000 and, in the first routine, 1000. I'll rename it distance and leave the thresholds and comparison operators alone. Inside the branch above 15000, both routines build a normalized vector toward OrbitTarget.Position, a forward vector from Rotation, a perpendicular to it, an arccosine and a dot product. None of these results is read. The existing comment in the first routine already says num2 and num3 are unused, and ThrustTowardsPosition only receives OrbitPos, elapsedTime and Owner.speed. I'll delete those lines in both routines and trim the comment so it no longer points at values that are gone.

Deleting the dead lines needs one check. Vector2.Normalize and Math.Acos have no side effects. HelperFunctions.FindVectorToTarget probably doesn't either, but I'll look at it to be sure. OrbitTarget.Position is only dereferenced inside that block. Removing it means a null OrbitTarget no longer throws at that point, though that is only relevant if OrbitTarget can be null when distance is above 15000. In the normal path nothing changes. Removing the lines may also leave the Math import unused in this file. That does no harm, but I'll check before cleaning up usings.

In the planet search, the loop keeps num as the best distance so far, starting at 999999, and key as the iteration variable. I'll rename these to nearestDistance, planet and distance. The comparison !(distance >= nearestDistance) stays exactly as it is. It is effectively a strict less-than for ordinary values, so on a tie the first planet found still wins. awaitClosest is assigned exactly as before.

None of this should change behaviour, so a test should pin down the unchanged results. It should check that a beam weapon with DamageAmount 10, SalvoCount 3 and explodes set deals 1350 damage in each of the four damage paths. It should check that the ships still drop out of hyperspace below 7500 and thrust at full speed above 15000. It should also check that the nearest-planet search returns the same planet, including the first-found planet when two are at equal distance.